Two defects in the parameter form need fixing. When a run is aborted, the form is disposed, but the code then still writes the priority value into its text box. Separately, every time the entry fonts are refreshed to show whether a field is valid, fresh Font objects are created and the previous ones are never released. Over a long editing session this leaks GDI handles.

After rf.Run returns, the handler checks flagAbort and calls Dispose(true) if it is set. It then goes on to assign Global.pri.ToString() to textBoxPri.Text regardless. On the abort path that touches a control whose form has just been torn down. The write only makes sense when the run finished normally, so it belongs in an else branch of the same check. Moving it earlier would be wrong, because Global.pri is probably updated by the run. SetFonts builds a new Microsoft Sans Serif 8.25F font, bold or regular, for each of the five text boxes on every call and never disposes the old ones.

My plan is to capture the five current Font objects in an array before they are replaced, then dispose them after buttonRun.Enabled is set. Caching one bold and one regular font and sharing them would also work, but it is a bigger restructure. I still need to check that none of these boxes starts out sharing a font with the form or with another control, because disposing a shared font would break the other user. Designer-assigned fonts are probably distinct instances, but that is worth a look. A test should call SetFonts repeatedly with validity flags that keep changing and confirm that the GDI object count stays flat. It should also abort a run and confirm that no exception occurs.